The `wait <seconds>` console command computes its frame count from the engine's current delta time. The number of frames stepped then depends on how long the last frame took, not on the requested duration. Waiting a given number of seconds should always advance the same number of frames at the engine's frame rate.

Right now `Run` handles "wait" by dividing the parsed seconds by `Engine.deltaTime`, rounding, and passing the count to the small `Frames` helper, which calls `Engine.Frame()` that many times. `deltaTime` describes the most recent frame, so the result varies from run to run. If it is zero, probably before any frame has run, the division gives infinity and the cast to int gives a meaningless count. I'll base the count on the fixed rate instead: seconds multiplied by `Engine.framesPerSecond`, rounded.

"wait" is the only caller of `Frames`, so I'll inline a countdown loop and drop the helper. The loop runs only while the counter is above zero, so a zero or negative duration still steps no frames. A test should check that, for example, waiting one second advances exactly `framesPerSecond` frames whatever `deltaTime` was beforehand. It should also check that a fractional duration rounds to the nearest frame. Whether `framesPerSecond` is set consistently before any script runs still needs a look.